Opening a record should show the right tab first: the comment page for rectyp 2 records, which have no all-events page, and page 2 (all events) for main records. This must also hold on Mono. Today the selection logic is hard to follow and hard to trust.

While loading a record, the form first clears the tab selection to -1, but only for rectyp 2. It then sets TabEvt.SelectedIndex from one inline If. That If picks either TabEvt.TabPages.IndexOf(TPageCmt) or the fixed index 2. The -1 step exists because Mono shows nothing new when the index it gets is the one already held. Packing the reset and a computed-or-fixed index into two loosely linked lines makes the two record kinds hard to read apart. It also hides the fact that the reset belongs only to the rectyp 2 path.

I will split this into a plain If/Else. The rectyp 2 branch keeps the reset to -1 and then sets SelectedTab to TPageCmt directly, so no index has to be looked up. The main-record branch keeps index 2. The -1 reset has to stay ahead of the assignment so that Mono still redraws. A test should open one record of each kind, on Mono and on .NET, and check which tab is shown first.